Several members this file calls on other classes have opaque numbered names: smethod_37, method_11().imethod_0(), method_97 and method_5. A reader cannot tell what any call does without opening its target. We want these members to carry names that say what they do, so the dialog setup, runoff checks, scenario refresh and favorites code read clearly. Behaviour must not change.

This file reaches into other classes through members whose names say nothing. The dialog constructor passes FormMain.smethod_37 to AppHelpers.ConfigureDialog as the Action<Form> that themes the buttons. AddArmSubcatchmentNode gates the ARM Subcatchments layer on formMain.method_11().imethod_0(), which checks whether the runoff settings are enabled. After pushing scenario changes, the code calls DetailsPanel.method_97(scenario.InputPath). The favorites rename path calls favoritesControl.method_5(name). I am renaming these members where they are declared to ApplyButtonTheme, GetRunoffSettings, IsEnabled, OnScenarioChanged and ApplyText, and updating this file's call sites to match. This is a pure rename. The conditions, arguments and call order in this file stay exactly as they are.

Because the members are shared, every caller has to move in the same step. FormClipPolygon, FormSelectByLocation and FormDesignStormScenario also use smethod_37 and method_11(), and other callers probably exist, so I will search the whole solution rather than trust the ones I remember. Any reflection or string-based lookups of these names also still need a look. Renaming them all in one go with the compiler catching strays beats adding wrapper aliases, which would leave the opaque names in place. No new tests are needed. The build compiling and the existing dialog, ARM-subcatchment and favorites behaviour staying the same is the check.